In `listCreateEffect`, the local names `l` and `number` say nothing about what they hold, and `l` is easy to misread as the digit 1. I want the method to read clearly: the list is the effect's per-block ticks, and the count is how many ticks there are. Behaviour must stay exactly the same.

Today `listCreateEffect` builds a list called `l`. When `stepId` equals `STEP_ADD_EFFECT` and the effect's duration at `level` is positive, it computes `blockStep` as the integer truncation of one over `BattleConfig.blockInSecond`. It then divides the duration by that step using integer division to get `number`. For each i from 1 to `number` inclusive, it adds a `SkillOutput` scheduled at `nextBlockTime + blockStep * i`. The existing comment's example gives a step of 10 and a duration of 35, which yields 3 ticks.

I'm only renaming the two locals, to `ticks` and `tickCount`. I'm not extracting a helper or changing the loop bounds, so truncation and the empty-list case when duration is below one step behave as before. Because the names are local, no callers or overrides need to change. A test could pin down the 35 → 3 example and the tick times.